Three related bugs need fixing. When validation fails, the service still reports success, so callers act on a request that was rejected. The decimal-reading report crashes when no requested attribute has the decimal data type. It also writes every reading's value under every requested attribute, which makes reported values wrong. Failed validation must report failure, and each value must appear only under its own attribute.

Three problems, all small. First, in the branch where validation does not pass, the code builds the result with `ApiResultHelper.GetResult(true, ...)` even though it passes `validationResult.LErrorMsg`. Clients therefore see a success flag alongside error messages. The flag should be false there. Second, `attrDecimalAggregatedIds` is built with LINQ `Aggregate` over the distinct decimal attribute IDs, and `Aggregate` without a seed throws on an empty sequence. So if none of the selected attributes has data type "decimal", the method fails before it builds the query. `string.Join(",", ...)` gives the same comma-separated text for one or more IDs and an empty string for none. I still need to check how the SQL behaves with an empty IN list, since that is probably malformed too. A guard around the query may be needed later.

Third, the loop over the returned rows runs `foreach (AttributeInfo attr1 in attr)` for every row and takes `dr.Field<double?>("value")`. It never checks that the row's `attributeID` belongs to `attr1`, so every attribute receives every reading's value. Skipping any `attr1` whose `AttributeID.Value` differs from `Convert.ToInt64(dr["attributeID"])` fixes the mapping. Tests should cover: a failed validation returns a false status, an attribute set with no decimals does not throw, and two decimal attributes at the same stop and date keep their own values.